The spot rectangle's patch corners have to be worked out from its left and right mid points and its height, so the patch can be drawn as a polygon. That has to hold when the line between the mid points is tilted, not only when it is horizontal, and the result must not break when the two points coincide.

The constructor stores the mid points and the height and then calls setupSpotRectangle. That routine has to fill the four entries of spotRectanglePoints. The doc comment says the margins are already taken off the mid points and the height, so this routine only has to place the corners. A plain axis-aligned box is wrong for a slanted measuring line. Instead I take the unit direction from left to right, turn it a quarter turn, and scale it by half the height. That gives an offset (hx, hy). Each mid point is then moved by minus and plus that offset. The corners go in drawing order: left-top, right-top, right-bottom, left-bottom. That order keeps the polygon from crossing itself.

If the two mid points are the same, the length is zero. Clamping the length with Math.Max(1, …) avoids dividing by zero. In that case the offset is simply zero and the patch collapses to a point. CInt rounds the offset, so corners can be a pixel off. That is fine for drawing.

A test should check three cases:
- A horizontal line gives corners shifted only in Y, by about height/2, with the first corner at the smaller Y.
- A vertical line gives corners shifted only in X.
- Identical mid points give no error.

Drawing code will probably need to map these image points to panel coordinates, likely through the new pointConvert. That caller still needs a look.